The doc comments in the AxDorroNo serial port wrapper are garbled. The property summaries split words into pieces, for example "s erial p ort b aud r ate". Each of these comments also has a stray line holding only a period before it closes. The delegate comments say the event sink interface lives under the AxDorroNo namespace, but it belongs to DorroNo. This makes the IntelliSense text and generated documentation hard to read and misleading. The comments should read as normal English and name the interface correctly. Nothing the code does should change.

The AxKDSerialPort wrapper file documents its event delegates and its COM-backed properties with block comments. For IKDSerialPortEvents_OnReceiveDataEventHandler, IKDSerialPortEvents_OnPortStateEventHandler and IKDSerialPortEvents_OnReceiveDataMemEventHandler, the comment says the "AxDorroNo.IKDSerialPortEvents_Event sink" raises the events. The interface is qualified with DorroNo elsewhere, in the same way the properties use DorroNo.TxBaudRate and related types. So the sink prefix should be DorroNo, while the AxDorroNo.AxKDSerialPort reference in the same sentence stays as it is. That instance really is in the AxDorroNo namespace.

The property comments on Baudrate, DataBits, Parity, StopBits and FlowControl all have the same two faults. The text breaks words at what look like camel-case boundaries, giving "s erial p ort d ata b its" and similar. Each comment also has a line with just "." before the closing marker. The cause of the odd splitting is unclear, but the fix is plain: write the words in full, such as "serial port baud rate", "serial port data bits", "serial port parity", "serial port stop bits" and "serial port flow control". Then drop the lone period line. I could reword the whole sentence, but I'm keeping "as embedded within the parent HTML file" unchanged. It matches the wording in the sibling AxKDFile wrapper, and I don't want style to drift across the wrappers in the same pass.

The attributes and member bodies stay exactly as they are. That includes DesignerSerializationVisibility.Hidden, the DispId values 9 to 13 and the property types. Nothing about COM dispatch or designer serialization should move. The first delegate, IKDSerialPortEvents_OnTimerEventHandler, only appears here at its declaration, so its comment needs a look to see whether it carries the same wrong prefix. Other properties further down in this file probably have the same split words and dangling periods. I'll check them so the cleanup is complete and not partial.

This is one part of a wider sweep. The AxKDFile wrapper gets the same fixes to its sink namespace, its split words ("file c ompression", "t ransfer m ax r etries") and its stray periods, including on LicenseKey and LicenseName. In the DorroNo event-provider code, the comment next to Marshal.ReleaseComObject(m_ConnectionPoint) wrongly says the garbage collector does the cleaning. It should say the connection point is released when the last SinkHelper goes away.

There is no behaviour to test here. The check is that the project still compiles and that the generated XML docs or IntelliSense tooltips show clean sentences. Since attributes and DispIds are untouched, existing tests that set Baudrate or FlowControl through the wrapper should pass without any change.